The node members for a node's first edge and first incoming edge now go by different names across the graph library, and this analysis code still uses the old accessors. It probably no longer builds. The forest and leaf detection here should build against the current member names and give exactly the same results as before.

This code finds forest leaves and walks inward from them. For a node with Degree 1 it takes node.FirstEdge as its single edge and checks IsOuterEdge and whether the node is the edge's Target. When it pops a node from visitedQueue it reaches the parent through FirstInEdge.Source. It queues that parent once visitedDegree equals Degree - 1, InDegree is 1, and the parent's first in-edge is not an outer edge. The other files in this change move to eX3H for the first edge, YX3r for the first in-edge, aX3P for the first out-edge, and Next or NextLinked for iteration. I will switch this file to the same names. The new names are unclear to me, but they are what the rest of the code now uses.

I could add compatibility aliases and leave this file alone. That would keep two vocabularies alive while every other call site follows the new one, so a direct rename is cleaner. Behaviour must not move. For a Degree 1 node the first edge is its only edge, and with InDegree 1 the first in-edge is the only in-edge, so the accessor choice cannot change which edge is picked. Other usages in the project still need a check for leftover old names. A test should confirm that forest and leaf detection on trees with outer edges returns the same nodes as before.